Three components misbehave when reused or set up in less usual ways. The ad foreground overlay never comes back once hidden: after Hide, calling Show leaves its object inactive. A slide-down bar with no activate button assigned errors during setup, so it is never hidden. An auto-deactivating particle effect made of several systems switches itself off as soon as the last system finishes, cutting off the others while they still play. Each should behave as expected, and tests should cover all three cases.

The test changes follow three fixes. In TalnetroAdForeground, Show sets the overlay's alpha back to _startAlpha and re-enables backOverlay, but it never reactivates the GameObject, so after Hide the overlay stays invisible. Show should also activate the object. The new test calls Init, then Show, Hide and Show again. After each Show it checks that the object is active and the image is enabled, and after the first Show it checks that alpha is 0.8. After Hide it checks that both are off. It ends with NoScriptErrors.

In DeemphasizedUI, the setup calls _activateButton.GetComponent directly. When no button is assigned this throws, and _hiddenPos stays at zero. I could require every bar to have a button, but an unset button should simply mean there is no button height to allow for, so I treat it as zero height. In the existing slide test I add a lone bar at 800 with _activateButton set to null. Its localPosition.y should be 1100 after load, matching where the other bars are hidden. While I am in this class, the slide movement should change anchoredPosition3D instead of calling Translate. The completion checks and the speed both work in anchored units, and Translate works in world space, so canvas scale changes the real speed.

AutoActiveParticle.WaitForParticle waits only on the last entry in _particles. I change it to wait until no system in the array is alive. The old assertion expected the effect to switch off one frame after only the last system stopped. Now the test checks that it stays active at that point. Then it stops the effect's own ParticleSystem, runs one more frame, and checks that the effect is inactive.